The generated entity classes, MemberCallback among them, carry members that nothing seems to use. These are the IsOperationHandled flag, the DelLoad… delegate fields with their Load… methods for each entity reference, the key-only IsEntityIdentical comparer, and unused using directives. They add noise to the data model and the public surface. The entities should keep only what the services actually rely on, with service behaviour unchanged.

MemberCallback currently offers two ways to fill UserAppMemberRef. AutoLoadUserAppMemberRef is used by the property getter. DelLoadUserAppMemberRef only matters through an explicit LoadUserAppMemberRef call, which returns early when ApplicationID or UserID is null or the cached reference is set and otherwise invokes the delegate. IsOperationHandled is a plain public field. IsEntityIdentical compares only the four key fields: ChannelID, HubID, ApplicationID and UserID. The System.Collections.Generic import appears unused. The same pattern repeats in Communication and SignalRHostState, which also has a JSON-based SerializationInfo constructor and a GetObjectData method. Keeping parallel, unused paths invites confusion about which loader is authoritative.

I remove the redundant pieces and keep AutoLoad…, the property getters and IsEntityTheSame. I don't merge the two loader mechanisms, because the getter path already covers lazy loading. Before deleting, I still need to search the rest of the solution for callers of DelLoad…, Load…, IsEntityIdentical and IsOperationHandled, for example service implementations or sets that might assign them. Any such caller must switch to the AutoLoad delegate or to IsEntityTheSame where key equality is wanted. Tests should exercise MemberCallback and Communication through the service layer. They should check that related entities still resolve via the auto-load path and that add/update and lookup behaviour is unchanged after the trimming.